The main form's code is hard to follow because several names say nothing or mislead. The Clear and "Peak I Y" buttons are wired to handlers still named after the designer's defaults (button1_Click and button1_Click_1). The radial irradiance arrays passed to the peak-irradiance dialog have opaque names that don't say which is input and which is output. In the gain-saturation block, a variable named like an average actually holds I plus Isat. I want these named for what they are, with behaviour unchanged, so the physics and the button wiring can be read without tracing every use.

Today the gain-saturation branch builds a matrix called Av_I from MM.Add(ref I, Isat). Nothing about it is an average. It is the denominator I + Isat, used both in the "H" model (GainMatrix times I, divided element-wise by it) and in the other model (Isat divided by it, square-rooted, subtracted from one). The comment right above already talks about I/(I+Isat) and 1-sqrt(Isat/(I+Isat)). So calling the variable I_plus_Isat makes the code match the comment. The arithmetic stays exactly as it is, and only the local name and its three uses change.

The two Peak I handlers each compute two radial profiles with getIVersusRadius, divide them by 2 * Impedance, and pass them to peak_I_versus_distance. One comes from OutputField, the other from InputField. The names EsChange and EsOneNull carry no meaning I can rely on. The dialog's own comment already says which profile is the input and which is the output. I'll call them outputIVersusRadius and inputIVersusRadius, matching the helper that produces them. I'll rename the constructor parameters in the dialog the same way, along with its two Resample calls and its doc comment, so both sides read alike. The arguments are positional, so the order has to stay output then input. Swapping them by accident would just put the wrong colours on the radial plot, and nothing would flag it.

The handler names are the part that touches other code. button1_Click actually serves button_Clear, and button1_Click_1 serves button_Peak_I_Y. I'll rename them button_Clear_Click and button_Peak_I_Y_Click, next to the existing button_Peak_I_Click. The designer file hooks these up through new System.EventHandler(this.button1_Click) and new System.EventHandler(this.button1_Click_1), so both of those lines must change too, or the build breaks. Renaming by hand in the designer is fine as long as the designer still opens the form afterwards. I should also probably search for any other references to the old handler names before I finish. The doc comment on the clear handler says "Reset", but the button's text is "Clear", so I'll change that word to match the UI.

I'm also tidying calculateEffIndex, whose parameter fieldFile is really just a field. Renaming it to field touches the two PowerInBeam calls and the EffectiveIndexNumerator call, and nothing outside the method. There is also a stray double semicolon after MessageBox.Show(ex.Message) in the step-loop catch block. It compiles to the same thing, but it looks like a mistake, so I'll remove it.

I'm not restructuring the duplicated X/Y Peak I handlers into one method, even though they differ only in which fields they read. That would be a behavioural refactor with its own risk, and this pass is meant to be renames only. The same goes for the ref-passing style used throughout the MM calls: it stays.

Since there is no change in behaviour, the check is that the project builds and that the designer still resolves both Click handlers. Clicking Clear should still reset the status and output, and clicking Peak I Y should still open the dialog with Y-polarisation data. If there is any way to test the gain code, a run with gain saturation in each of the two models should give the same GainMatrix2 as before. For example, with I = 3·Isat the factor should be 0.75 for the H model and 0.5 for the other. For the dialog, the input profile should still plot in blue and the output in red.